The roulette table code does not build. Some calls into the chip animator do not match its signatures, and the lose-chip lookup assumes a collection type for the table's lose stacks that may not be the real one. I want it to compile again, with bets placed without animation and lost chips landing where they do now.

`AddChipsWithoutAnimation` takes `_Player`, `_Cell`, `_Money`, `_PlaySound` and a required `_Change`. The calls in `PlayerHost` pass the fourth argument by the name `isRepeatBet`. No parameter has that name, so the calls are rejected. I am making those calls positional so the value still goes to `_PlaySound`. I am also giving `_Change` a default of 0.0, so callers with no change to report can leave it out. That is probably needed by other callers I still need to check.

In `GetLoseChipPlace`, the `using` block declares the enumerator as `List<ChipAnimator.BankPlaceDesc>.Enumerator`. That only compiles if `LoseStacks` is exactly a `List`. I am casting `LoseStacks` to `IEnumerable<BankPlaceDesc>` and holding an `IEnumerator<>`. This works whether it is an array or a list, and the `using` still disposes the enumerator. I prefer this to changing how `LoseStacks` is declared, because that would touch the table config.

Separately, the win calculation now casts `CountWin`'s result to long before adding `Cost`. A test should confirm the build succeeds and that a lost chip is still placed on the matching stack for its chip type and owner.